Wrapping a const native bounding box pointer through OnBoundingBox.WrapNativePointer currently drops the owner passed in. If that owner is collected, the native box can be freed while the wrapper still uses it. Const wraps should keep the owner alive, while still never freeing the box.

Right now WrapNativePointer returns null for a zero pointer. For a const wrap it builds the wrapper with the two-argument constructor and passes null as the owner. The non-const path uses the three-argument constructor and passes both doDelete and owner. So a const OnBoundingBox holds a raw pointer into memory that belongs to some other managed object, with nothing keeping that object reachable. Once the owner is garbage collected and frees its native data, the const wrapper points at freed memory. The doc comment even states this as intended ("keeps no owner alive"), and that is the part I think is wrong.

The fix is to pass owner, not null, into the const constructor. Const wraps still ignore doDelete, so they still never delete the box. Only the owner reference is kept. I need to confirm that the two-argument constructor actually stores its second argument as an owner reference, and not as something else. The comment also has to change to match. A test should wrap a const pointer with an owner, drop every other reference to that owner, force a collection, and check that the box stays readable. It should also check that disposing the wrapper does not free the box.